Building this project produces compiler warnings about unused variables. Several catch blocks declare exception variables (ex, exception2, ex5, ex6) that are never read. The build output should be free of this noise, so real warnings stand out, without changing how any errors are handled.

Four catch blocks in this file bind the caught exception to a name and never use it. One is around getting the running PelvoDex application via Interaction.GetObject and returns false. One is around AppActivate and Thread.Sleep and is empty. One is around reading the picked image entity and sets returnedMessage to "error: not selelct image". The last is around collecting the min and max points and sets the "application not open or image not selelcted" message. The C# compiler warns about each unused variable. The fix is to keep catching Exception but drop the variable name, so the type filter and every body stay exactly as they are.

I'm not switching to a bare catch, and I'm not logging the exception here. Either one goes beyond cleaning up warnings. Control flow, return values and message strings stay the same, so there is nothing new to test. A clean rebuild with no unused-variable warnings for this file is enough to confirm the change.